The procedural texture code for the branch and snowball textures is hard to read because of its local names. The line-drawing helper has a one-letter name. Its stamp bounds use four short names that don't show which axis or end they are. The branch end's y coordinate is stored in a variable whose name suggests x. The snowball height field has an unclear name, and so does the scratch-line step counter. I want these names to say what they hold, so the code can be maintained without misreading it. Every generated texture must stay pixel-for-pixel the same as it is now.

The first texture routine fills `renk` with a dark transparent green. It then draws everything through a lambda called `D`. That lambda walks a segment in about 1.5 stamps per pixel of length and stamps a disc that tapers toward the end. For each stamp it finds a pixel box with `si`/`se` on the i axis and `sj`/`sy` on the j axis, then clips that box to the texture. The trunk, the nine side branches and the 2600 leaf strokes all go through `D`. `Kartopu` builds a height field in `yRak` from metaball-style bumps plus noise, then takes one-sided differences at the borders to shade it. The scratch routine steps each line `uz` times with a counter `ad`, and uses it to fade the strength along a sine.

Nothing here computes a wrong value. The problem is that the names invite misreading. The worst case is in the branch loop. `cx` is the branch end's x, and the next value, `cy + uz * 0.55f`, is its y, but it is named `ux`. It is then passed as the `y1` argument of `D`. Anyone reading the call would think x and y were swapped. `D` says nothing about drawing. The four bound names mix two naming schemes, and `sy` reads like "s, y" rather than the upper j bound. `yRak` doesn't tell you it is a height field, and `ad` doesn't tell you it is a step index.

I'll fix this by renaming only. The lambda becomes `Ciz` and the bounds become `i0`/`i1` and `j0`/`j1`, which pair with the loop variables `i` and `j`. The misnamed end coordinate becomes `uy`, the height array becomes `yukseklik`, and the counter becomes `adim`. I could turn the lambda into a static method, but it captures `renk` and `boy`, so that would change its signature and every call site. That is more than this cleanup needs. For the same reason I'm leaving the expressions, the order of operations and the order of `rng` calls exactly as they are. The textures come from seeded `System.Random` instances, so any reordering would change the output.

The main risk is name collisions. C# rejects a lambda local that has the same name as a local in the enclosing method. So `i0`, `i1`, `j0` and `j1` must not already exist in the method that declares `Ciz`. The loop counters `i` and `j` already live inside the lambda and still need to compile alongside them. I also need to check that nothing else in that method is called `Ciz` or `uy`, and that `adim` and `yukseklik` are free in their methods. The lambda is called in three places: the trunk, the branches and the leaf strokes. All three have to switch to the new name, or the build breaks right away. `Kartopu` also has a `px` array that is unrelated to the float `px` in the leaf loop. I won't touch either one.

Nothing outside these methods should refer to these locals, because they are all method-scoped. The comments describe the behaviour without naming any of the variables being renamed. The comment about the branch ending at a fixed point, and the one about `%` and negative operands, still hold as written. The same kind of naming cleanup is going on in other files. I'll keep this file to pure renames so it stays easy to review next to them.

A test should generate each affected texture at a fixed `boy` before and after the change, then compare the pixel arrays exactly. That covers the branch texture, `Kartopu` and the scratch texture. Any difference would mean something other than a name changed. Testing more than one size is worth it, because the pixel-coordinate noise in `Kartopu` depends on `boy`.